The empty-name checks at the top of both CalculateSort overloads are written as a negated equality, `!(fieldName == string.Empty)`, which is awkward to read. This is part of a readability cleanup across the helpers. The guard should read plainly, and sorting behaviour must not change.

Both CalculateSort overloads, the one taking an ITypedView2 and the one taking an IEntity2, start with the same guard. It negates an equality against string.Empty and then checks for null. A SortExpression is built only when the name is neither empty nor null; otherwise the method returns null. For strings, `!(a == b)` and `a != b` always give the same result, so switching to `fieldName != string.Empty` changes only how the guard reads. The same cleanup is being done elsewhere in the helpers: a misspelled local is renamed, temporaries are inlined and a parameter is renamed.

I considered string.IsNullOrEmpty, which is the more idiomatic form. I am not using it here because this is a pure readability pass, and I want the expression to stay logically identical to the current one. Whitespace-only names still pass the guard, and the cast on the field lookup is left alone. A test should confirm that null and empty names return null, and that a valid name returns a SortExpression.